When a terrain fails to load, the main view falls back first to the user's default terrain and then to the terrain file that ships with the application. If that bundled file is missing or fails too, the app keeps trying to load it again, and the user gets an endless series of error dialogs with no way out. The fallbacks should end once the bundled terrain has failed, with exactly one error per failed terrain, and the last error should name the bundled file. Separately, building project tree items should not crash when an item has no object behind it.

Today the failure branch of OnTerrainChanged builds its error text from _RetryUserMPT: the project terrain while no retry has been spent, otherwise the user's Default3DProject. It then clears _RetryUserMPT and loads Resources\Default_Local_Terrain.mpt from the application base directory. As the comment there admits, if that file also fails, OnTerrainChanged runs again with _RetryUserMPT still false and takes the same branch. It reports the user default again, which is wrong because the bundled file is the one that failed, and it reloads the bundled file. This repeats without end. One flag cannot tell apart "the user default failed" and "the bundled file failed".

I'm adding a second flag, _RetryLocalMPT, that starts true and is cleared just before the bundled file is loaded. When a failure arrives and it is already false, I still show the error, now naming the bundled path, and then return without loading anything. I compute the bundled path before the message so both can use it. The success branch resets both flags, so a later failure starts the whole chain again. I prefer this to a retry counter because it follows the existing flag style and keeps each step easy to read. I also rewrite the comment so it says the chain now stops.

While I'm in this file, the tree item builder calls SGWorld.Creator.GetObject(id).ObjectType directly. That throws when there is no object. I'll use the local obj and show the checkbox when it is null. The test should move the bundled file away, click btnNewProject, put the file back in a finally block, and check that exactly two errors were raised, one for each terrain that failed. That proves the loop ends and no error is repeated.